Selection screens (team picking, browsing a character's kits and similar) keep repeating the same list logic: checking whether one list holds every item of another, and stepping to the next or previous entry so that it wraps around at either end. We want each of these available as one shared helper, so every screen behaves the same.

The list extensions here cover picking a random item, checking that an index is in range, and safe lookups. They have nothing for "does this list hold all of those items" or "the next or previous index, wrapping around". I'll add both next to `InRange`. The subset check uses `TrueForAll` over the list's own `Contains`. The step is `(index ± 1 + Count) % Count`: adding `Count` before the modulo keeps a step back from 0 landing on `Count - 1` rather than -1.

There are some edge cases. An empty list makes the step divide by zero, and an index far outside the list can still come out negative, so callers must pass a valid index. An empty `items` list counts as contained. Duplicates are not counted by how often they occur. A null list on either side throws. Because the subset check shares its name with `List<T>.Contains`, a `List<object>` would pick the instance method instead, probably worth a look at the call sites. Tests should pin the wrap at both ends, a single-item list, an empty `items` list, and one missing item.